Multi-day appointments get the wrong end day when converted to UTC. In Berlin, an appointment ending at 00:30 on 12 March should end at 23:30 UTC on 11 March, but the end date stays on the 12th. Travel pre-appointments ("Vortermin") have a similar fault: they take the main appointment's end date, not the day they actually end, which is the day the main appointment starts. Both kinds of entry should land on the correct day.

In `ToUtc`, when `Dauertermin == 1`, `UhrzeitBis` is first combined with `Datum`, converted to universal time and written back. Then `DatumBis` is combined with that already-converted `UhrzeitBis` and converted again. The end time is shifted twice, so the date can miss the day change. With 00:30 local on 12 March, `UhrzeitBis` becomes 23:30. Combining 12 March with 23:30 as local time and converting again still gives 12 March, when the right answer is 11 March. I keep the original `UhrzeitBis` in a local variable and build the end date from `DatumBis` plus that unconverted time. This way the date is shifted exactly once. The converted `UhrzeitBis` stays as it is now. I also update the comment so it no longer says the date is combined with the shifted time.

The pre-appointment builder has a related fault. `pt_v.UhrzeitBis` comes from `pt.Datum`, minus `tsErni` when `FahrtAnzeigen` is 1 or 3. But `pt_v.DatumBis` is taken from `pt.DatumBis`. For a multi-day appointment, that pairs the start time with the wrong day. Subtracting `tsErni` can also cross midnight. The date should come from the same expression as the time: `pt.Datum.Subtract(tsErni).Date` in one branch and `pt.Datum.Date` in the other. A test should run the conversion under the Europe/Berlin zone and assert both the 11 March date and the 23:30 time. It must restore `TZ` and clear the cached time zone data afterwards.